The measurement module borrows a GDI device-capability index, VERTRES, as a general layout spacing value. It sets tab control, panel, label and display-list positions, the graph's Y tick count and the remark spacing. Anyone reading the layout code sees a screen-resolution query constant where a plain 10-pixel margin is meant, which is misleading. It also ties the UI layout to an unrelated Win32 value. I want these spots to state the spacing they actually use. On-screen layout, the Y tick count and the remark position must stay exactly as they are now.

In this file, VERTRES shows up everywhere a small fixed offset is needed. It sets the top of m_tabControlData, the position of the progress TInfoBox, m_graph.TicksY, the left and top of m_scrollPanel and of the single-row time label, the location of m_displayInfo, the gap between m_displayInfo and the remark label, and the top of m_entryInputFields. None of these has anything to do with vertical device resolution. The name is the GetDeviceCaps index for vertical resolution, and in GDI that index has the value 10. So the layout probably works only because the constant happens to equal the margin the author wanted.

That is the whole problem. The code asks the reader to think about device metrics in places that are plain pixel offsets, and the tick count on the graph Y axis is an even stranger use of it. If someone ever corrects or moves that constant because they think of it as a GDI index, the whole form layout shifts without any warning.

I will write the literal 10 at each of these sites. I considered a named margin constant, and it would be a reasonable alternative. But the neighbouring code already uses bare numbers for the same kind of thing: Left = 5, Width - 16, Height - 20, Right + 30, Bottom + 5. Literal values match that style, and they keep the change mechanical. TicksY is a count, not a margin, so putting it under a spacing name would be just as wrong as the current name. A literal is the honest choice there too.

The same misuse exists in the sibling files, and they have to change alongside this one so that VERTRES is no longer used as a margin anywhere. In OnResize it sets the tab control, graph and data panel locations, the info panel height, and the starting x of the info, graph and table button rows. In the print preview it sets the dialog size inset, and in the result list it is part of the splitter-position formula; the comment there also mentions VERTRES and should say 10 pixels instead. While looking at the print code I noticed a related problem: GetDeviceCaps(hdc, 8) is stored in a variable named pixHoehe but commented as device width. Index 8 is HORZRES. Naming that call with HORZRES and renaming the variable to pixWidth makes the eFieldLength calculation read correctly, and the value stays the same. After all this, VERTRES may have no users left. Whether to keep its declaration still needs a check.

Behaviour should not change at all, as long as the project's VERTRES really is 10. I need to confirm that declaration before replacing anything, because if it is something else, every position would move. I also have to be careful not to touch any real GetDeviceCaps call that legitimately passes VERTRES. Those must keep the constant.

For testing, the important thing is that the layout is identical. The tab control should sit at (5, 10). The display list should be at (10, 10), and the scroll panel at left 10 with its top 5 pixels below the time label. The remark label should be 10 pixels below the display list, and m_entryInputFields.Top should be 10. The graph should still have 10 Y ticks. For the resize path, button x positions should remain 10 plus multiples of the button step. A comparison of control bounds before and after opening a measurement, with both small and large data sets (the progress box appears only above 100000 characters), would pin this down.